Collider toggling is written as `collider2D.collider2D.enabled` in BGLooper, Enemy and EnemyOctopus. The doubled access is redundant and confusing, and it may not even compile. Every place that enables or disables an enemy's 2D collider should use the direct form, with the same behaviour as before.

BGLooper walks the children of a recycled background chunk and re-enables any 2D collider it finds. Octopus colliders sit one level deeper, so it also walks the children of each child. In both loops it reaches the collider through `collider2D.collider2D`. The second `collider2D` asks the Collider2D component for its own collider2D, which is probably just the same component again, if that member resolves at all. So the chain is at best noise and at worst a compile error. The obvious fix is to read `enabled` straight off the first `collider2D`. There is no point adding caching or a GetComponent helper for a simple property access.

Enemy and EnemyOctopus disable colliders with the same pattern, so I'll change all three files together and keep the API use consistent. The null checks (`if (child.collider2D)`) stay exactly as they are. A quick play test should confirm that enemies stop colliding after being killed, and that recycled chunks, octopus children included, collide again.